The fuel-tank setup and per-step weight update code uses local names like `num2`, `val`, `num3`, `genericFuelTank2` and `dt2`. They say nothing about what the values mean, and some names are reused for unrelated things in different places. This makes the fuel logic hard to review or debug, especially the dump amounts, the LowFuel aggregate tank and the wing-to-wing bug-fix check. I want the locals renamed to say what each value is. Behavior, log output and values passed to the native aircraft must stay exactly the same.

In the tank setup loop, each `WeightPointDefinition` in `configuration.WeightPoints.FuelTanks` gets a `GenericFuelTank`. Its capacity is `(index + 1)` times the definition's capacity minus the 10-gallon water allowance, divided by the tank count, and it is held in `val`. `num2` starts at 0.37 and becomes each tank's `ConsumptionStartValue`. After each tank it is set to that tank's computed capacity, so each tank's start value is the previous tank's capacity. After the loop, `genericFuelTank2` is a tank named "LowFuel". Its capacity and remaining are the sum of the others, consumption is disabled and it has no weight point. None of that is clear from `num2`, `val` or `genericFuelTank2`. I'll call them `consumptionStart`, `tankCapacity` and `lowFuelTank`, because those describe their roles.

The update method has the same trouble, and worse. `num` is just a copy of `dt` used as the elapsed time, so I'll call it `elapsed`. Inside the dump branch, `num2` is the dumped amount: dump rate times `aircraft.DumpValve` times elapsed over 60, plus `reverseRestrictions`. It goes into `Consumed` and into the "Dumping {0} kg" log message, so `dumpedKg` fits. In the bug-fix block, `weightPointDefinition2` and `genericFuelTank2` are always `tankWeightPoints[0]` and `allFuelTanks[0]`, so I'll name them `firstTankWeightPoint` and `firstTank`. The name `genericFuelTank2` is especially misleading here, because the same name means the LowFuel tank in the setup code. In the gear section, `num3` is a sum over `extendedLandingGearWeight`, so it becomes `totalGearWeight`. `num4` is that sum divided by 5000 and scales the weight point's weight, so it becomes `gearWeightScale`. Last, `dt2` sounds like a time but holds `allFuelTanks[0].Consumed`, which goes to `SetFuelDumped`. I'll call it `fuelDumped`.

I considered deeper cleanup, such as pulling the dump calculation or the LowFuel construction into helpers, or using object initializers. I'm keeping this to renames only. The aim is to make the existing logic readable without changing evaluation order, casts or floating-point steps. Helpers would mix a structural change into what should be an obviously neutral edit. Reviewers should be able to confirm that every expression is the same apart from its identifiers. Any questions about the logic itself, now easier to see, belong in a separate change.

I must keep every cast exactly as it is. That includes the `(float)` on `index + 1` and on `fuelTanks.Length`, the `(double)` conversions in the dump expression, and the `(float)` narrowing of `Consumed` before `SetFuelDumped`. These affect the numeric results. Format strings and their argument order in `SimLogger.Log` also stay the same, so log output is unchanged.

C# rejects a local whose name clashes with one in an enclosing scope. So I need to check each new name against the full methods, not only the nearby lines. `index`, `weightPointDefinition` and `genericFuelTank` already exist, and I'm not reusing them. The compiler will catch any clash, but I'll still check that names like `elapsed` or `firstTank` aren't used elsewhere in those methods. No other file should need edits, since these are all method locals.

Tests should lock in behavior rather than names. A characterization test with a few fuel tanks should check each tank's `Capacity` and `ConsumptionStartValue`, including 0.37 for the first tank. It should also check that the LowFuel tank's capacity equals the sum of the others and that consumption is disabled on it. For the update path, one step with a non-zero dump state should confirm the `Consumed` increase and the value sent to `SetFuelDumped`. Running that test before and after the renames should give identical results.